When a census description contains a semicolon or double quotes, monitoring breaks. CargaCensoPage writes such fields quoted into the census csv. The monitoring screen then reads and rewrites rows by splitting on ';', which shifts the fields and corrupts the file. New censuses typed with a ';' in the description are saved unquoted. Rows must round-trip intact and match the loader's format.

Right now MonitoreoPage builds a new census row with string interpolation, joining the id, hour, mall, description, type, border colour and photo count with ';'. In actualiza_ArchivoCsv it splits each line on ';', finds the row whose field 1 matches nCenSel, sets fields 5 and 6, and joins the fields back with ';'. CargaCensoPage writes the file through CsvHelper, which quotes any field that has ';', quotes, or leading or trailing spaces. So a description like `Banner; "doble"` splits into extra fields. Index 5 and 6 then land on the wrong columns, overwriting the type and the old colour, and a description typed with ';' is written unquoted. Medios.GpoMedios and Censo.RutaCenso share the same naive split.

I am putting one parser and one writer on Censo, both built on CsvHelper with the same ';' configuration, and calling them from every reader and writer instead of patching each split. That keeps quoting rules identical to the loader's. Tests should cover two cases. A quoted description survives a photo update, with only the colour and count changing. A newly added description containing ';' comes out quoted and shows unquoted in the list.